Several scripts look up scene objects with GameObject.Find or transform.FindChild and then add a redundant .gameObject hop before calling GetComponent, reading transform, or assigning the result. This is noisy and misleading. Clean it up across the project so each lookup reads directly, with no change in behavior.

In Button, both Action and ActionEvent call GameObject.Find("Controller") and then .gameObject before GetComponent<Controller>() or GetComponent<AdManager>(). GameObject.Find already returns a GameObject, and its gameObject property is itself, so that hop does nothing. The same thing happens elsewhere: GuideEnemy, GuideBlocker, FieldPicker, Score, Ofuda and Enemy add .gameObject before .transform or GetComponent, and Office assigns GameObject.Find("Player").gameObject. In Controller, transform.FindChild(...) returns a Transform, so .gameObject.transform just goes back to the same Transform.

I'm dropping only the redundant hop in each place and leaving the lookups, names and call order as they are. A lookup that finds nothing still returns null and fails the same way. I'm not caching the Find result in Button, because that would go beyond dropping the redundant hop. There is no new behavior to test. Checking that the click SE, banner hiding and tweet flow in Button still work, and that the guides still hide, is enough.